Starting a link from a port only works when the port allows links in both directions. A port that allows links only from it, or only to it, cannot start a link at all. Also, the multi-link strip selection misses nodes that only partly overlap the strip. Both should work.

Right now the early return in the link-start path fires when either startPort.CanLinkFrom() or startPort.CanLinkTo() is false. So a port that is valid in only one direction never starts the tool, even though one direction is enough to begin a link. The comment says the return is for ports that cannot make a link at all. That means the guard should be an AND: bail out only when the port can do neither. Which direction actually applies is probably checked later, when the link is validated against the end port. That still needs a look, so a one-way port can't end up making a link in the wrong direction.

The second issue is in the multi-link strip. PickObjectsInRectangle uses SelectableOnlyContained, so a node that sticks out past boundrect is skipped. Switching to SelectableOnlyIntersectsBounds picks up partly overlapping nodes too. The MaximumSelectionCount cap stays, and GetPortNodes still filters the results against primaryPort. Tests should cover three things. A from-only port and a to-only port can each start a link. A port that allows neither direction is still rejected. A node that only partly overlaps the strip gets included.